The test RateDialogIsShownOnceAndNeverAfterRated has two copies of the same Finish / NextGameButton / Pieces16 loop. One copy runs with "Rated" set and the other with "RatedDialogShown" set. The duplication makes the test harder to read and maintain. I want the test to check both suppression flags through a single shared loop, with the same behaviour and assertions as before.

Right now the test opens an online game and sets "Rated". It then finishes two games, tapping NextGameButton each time and asserting that no RateDialog appears. Next it deletes "Rated", sets "RatedDialogShown" and repeats exactly the same block. The only difference between the two halves is which PlayerPrefs key is true, so the natural fix is to iterate over the two key names and keep one copy of the inner loop.

Order and state matter. Each pass deletes "Rated" before setting its key. On the first pass that delete happens before "Rated" is set, which is harmless. On the second pass it clears the flag the first pass left, as the old code did. "RatedDialogShown" is never cleared, just as in the original sequence. That keeps each pass testing one flag on its own, apart from anything that was set earlier. The assertions stay unchanged: two rounds per key, RateDialog null after NextGameButton, and the same waits around tapping Pieces16. I'm moving other duplicated setup into helpers alongside this, but this test needs no other edits.